The replay mini-mode base class and its arcade subclass use single-letter parameter names (q, r, s, t, u, v) on their setters, the Create factory, SetContext, SetVisible, and the snapshot CopyTo/CopyFrom methods. From the signature alone you cannot tell what Create's bool or string is for, or which parameter feeds which property. Every parameter should have a name that says what it holds, in the base class and in the arcade overrides alike, so the code is easier to read and to call correctly. Behaviour must not change at all.

The mini-mode base class exposes protected setters such as SetCrashed, SetRaceOver, SetPaused, SetGoalReached, SetWaitingToStart, SetRewinding, SetLocked and SetFinalized. Each takes one bool called q and stores it in the matching is-prefixed field. The static Create factory takes q, r, s, t, u and v. It switches on q to choose the concrete mode, passes u and v into the ArcadeMode constructor and u into the TimeAttackMode constructor, and then assigns r, s and t to TimeSource, TrackData and DisableCrashCheck before calling Initialize. SetContext stores q in GameContext, and the nested snapshot class's CopyTo and CopyFrom move a long list of fields to or from a MiniModeBase called q. Nothing here is broken. The problem is that a reader has to trace every body to learn what each argument means.

I plan a pure rename and will leave every body untouched apart from the identifier. For the setters, the new name follows the field: crashed, raceOver, paused, goalReached, waitingToStart, rewinding, locked, finalized. For Create, the names come from where each argument goes. The GameMode becomes mode. The PhysicsWorld becomes timeSource, after the property it fills. The bool becomes disableCrashCheck. The string passed to both mode constructors becomes trackName, and the PathSegment becomes path. The RaceInfo is stored in TrackData, and I am calling it ghosts. That name comes from what the argument probably carries, not from the property, so I should check it against the call sites. SetContext gets context, SetVisible gets visible, and the snapshot methods get mode.

I considered more than parameter names. Options included turning the setters into properties, or collapsing the six Create arguments into a settings object. Both would touch every caller and change the API surface, and neither is needed to fix readability. A rename keeps the signatures positionally identical, so existing callers compile and behave exactly as before. It is the smallest change that fully addresses the complaint.

There are a few collision checks to make. In Create the local is already called miniMode, so naming the parameter mode does not shadow it. None of the setter names match a field: the fields carry the is prefix, and names like rewindStartTime and rewindTimer are not reused as parameters. In the snapshot methods, mode refers to the other object and this refers to the snapshot, so there is no ambiguity. The one real risk in C# is named arguments. Any caller that wrote something like q: or u: when calling Create or a setter would stop compiling. I need to search the project for such uses, although they seem unlikely given the old names.

The arcade subclass has to change with the base class. Its SetVisible override and its nested snapshot's CopyTo and CopyFrom overrides use q as well. Leaving them would produce override parameter names that differ from the base, which the compiler accepts but which is confusing and draws analyzer warnings. I will rename them to visible and mode as well. I should also check the other mode subclasses (TimeAttackMode, RowdyMode and the rest) for overrides of SetVisible, CopyTo or CopyFrom that still use q, so the naming stays consistent everywhere.

Because behaviour is meant to stay identical, the test is mostly that the project builds with no new warnings. Beyond that, I want coverage for two things. First, Create should, for each GameMode including the default branch, produce the expected concrete type with TimeSource, TrackData and DisableCrashCheck set from the matching arguments, which would catch a swapped name. Second, a CopyFrom followed by CopyTo should round-trip every field, including the crashed and paused flags, the rewind timers and, for ArcadeMode, the item and star state.